The quest panel no longer compiles against the reorganised shared game namespace. The old using directives for the Base and SaveManager namespaces no longer resolve, and neither does the bare PlayerSaveController call. The quest type enum member has a new name, and the quest list item's Init now takes a second argument. The panel should build again and behave as before: saving after a refresh, sorting quests, and filling the list.

Right now the panel imports Welvalin.Shared.Scripts.Base and Welvalin.Shared.Scripts.Game.SaveManager so it can call PlayerSaveController.Save() directly when needRefreshSaves is set. The shared Game type is now used as a static class, and the quest files changed alongside this one already switch to `using static Welvalin.Shared.Scripts.Game` and call SaveManager.PlayerSaveController.Save(). I'll use the same pattern here. Importing SaveManager's members directly would hide where PlayerSaveController comes from, and the other quest files don't do that. I probably don't need the Base import anymore, but I should check that nothing else in this file depends on it.

The sort comparison checks `QuestType.SmallTimeQuest`. That member has been renamed to `SmallTime`, so it has to follow the rename while keeping the same cast to SmallTimeQuests.SmallTimeQuest. When the list is built, item.Init(quest) now needs a boolean. I'm passing true for the panel's own list, though I still need to confirm what that flag controls in the item. To test, I'd open the panel with needRefreshSaves set and check that a save happens. I'd also check that small-time quests still sort among themselves and that the items still wire up OnGoToQuest and OnTakeQuest.